The scripts that cache a reference to the MainGameLogic component give that field jokey or inconsistent names, such as m_mainGameYouKnowThisAlready in DevourererLogic. Give it one plain, consistent name everywhere, so the code reads clearly and is easier to search and maintain. Behaviour must not change.

DevourererLogic looks up the MainGameLogic object in Start, stores its component in a private field called m_mainGameYouKnowThisAlready, and checks PauseMainGame at the top of FixedUpdate to skip work while paused. DrillerCoolant does the same with m_mainGameOnceAgain. DrillerEngine already uses m_mainGameLogic, so that is the natural name to settle on. While I'm there, I'll also fix its misspelled m_diller to m_driller.

This is a pure rename of private fields. Nothing outside each class can refer to them, so there is no serialization or inspector impact and no external callers to update. I'll rename the declaration and every use within each class: in DevourererLogic that is the declaration, the assignment in Start and the pause check. A grep for the old names afterwards should come back empty. There is no new behaviour to test, so compiling cleanly and a quick check that pausing still freezes the devourerer is enough.